The title screen tests do not cover two hidden paths. The first is the spell entry form, where a player types a spell to redeem a present. The second is the region switch, triggered by holding two fingers near the top of the screen for a long time. Both are easy to break without anyone noticing. We want tests that show a wrong spell is refused without granting anything, and that a present spell adds its items. We also want a test that the region gesture opens the region selector, saves the chosen region and reloads the game.

These tests belong in the existing Game.Tests fixture. It already drives the title scene through TestGame with console-style commands such as "send <object> <method>" and "hold". It waits on the active state name with FramesUntil(Active() == ...) and reads PlayerParamsManager and SaveDataManager directly. For the spell form, I open it with "send App ShowSpellFormRequest" and wait for TitleInputSpellState. I record getRiceBall(), then call SetSpell and OnOk on EnterSpellMenu(Clone). I use a nonsense spell first. The refusal shows as a SystemWindow01(Clone) appearing, and the rice ball count must not change. I dismiss the window with OnTapArea and then enter the spell the server treats as a present of three rice balls. The assertion is that the count reaches riceBalls + 3 within the frame budget, which covers the asynchronous server reply.

For the region gesture, I first assert that the starting region is "JP". Then I hold two touch points at Screen.height - 40, which is well inside the top quarter, for long enough to trigger the switch. I wait for TitleSelectRegionIdleState and press a button in multiSelectBtnContainer. Which region that button maps to is probably the enum entry at index 1 of RegionInfo.eRegion. That is an inference I still need to confirm against the selector's button order. The proof of the restart is the log line "[Host] Loaded scene druyoro_reload" appearing twice. After that, SaveDataManager's REGION must equal the chosen value.

The edge cases are mostly timing. The short Frames pauses let the UI settle before input, and every wait is bounded so a regression fails instead of hanging. The region test depends on a Count helper over game.log and on the hold command's argument format. Both still need a check against the harness. Nothing outside the test file should need to change.